The form that manages the SP8-C2 optical drive is hard to read in a few places. One local variable, `debugFolderPath`, actually holds the user's My Documents folder and not a debug folder, so anyone reading it reasonably assumes the wrong location for devcon.exe and Log.ini. The WMI loop in `CheckCDROM` uses a vague loop variable. `SP8DeviceIsEnable` spreads a plain yes/no result across an if/else and a temporary flag. Clean these up so the names say what the values are and the device check reads at a glance. Behaviour must not change.

`SP8DeviceIsEnable` calls `USBClass.GetUSBDevice(MyDeviceVID, MyDevicePID, ref USBDeviceProperties, true)`. It negates the result in an if, sets a local `flag` to false or true in the two branches, and then returns `flag`. That is the call's own boolean with two inversions and an extra variable around it. Returning the call result directly gives the same value. The call still runs exactly once and still fills `USBDeviceProperties` through the ref parameter, so any caller that reads those properties afterwards sees no difference.

The larger readability problem is the name `debugFolderPath`. In `writeINI`, `button1_Click`, `CheckCDROM` and `button2_Click` it is set from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`, which is the user's documents folder. The regions around its reuse are even labelled "on My Document". The name points a reader toward the build output directory, which is exactly the wrong place to look when devcon.exe or Log.ini cannot be found. I'm renaming it to `documentsPath` in every method where it appears. It is a local in each method, so each rename stays inside that method. I'm keeping it local rather than promoting it to one shared field. That would be a structural change, and the nested blocks reassign it before building `filePath`. Those reassignments produce the same value, but removing them is a separate cleanup and not part of making the names honest.

In `CheckCDROM` the `foreach` over `searcher.Get()` names each `ManagementObject` `mod`. The query is `SELECT * FROM Win32_LogicalDisk`, so each item is a logical disk, and `disk` says that. The `VolumeName` null check and the comparison against "SP8-C2" stay the same apart from the variable name. Any later use of that loop variable further down the loop body has to be renamed as well, so I need to read the whole body and not only the first condition.

Edge cases are few because nothing about the logic moves. The path strings are still built by concatenating `@"\SP8-C2"` with `@"\devcon.exe"` or `"\\SP8-C2\\"` with the file name. `writeINI` still mixes concatenation with `Path.Combine`, and I'm leaving that mix alone for the same reason as above. The error codes written to the INI, including the `writeINI(9)` / `errorCode = 9` pair in `button1_Click`, are untouched. I should also make sure no other identifier in the file is already named `documentsPath` or `disk` in an enclosing scope. C# rejects shadowing a local in a nested scope, so a clash would fail to compile, and a clean build is the real check.

Nothing outside this file should depend on these names. They are locals, and `SP8DeviceIsEnable` is private with an unchanged signature. Other files may still call `writeINI`, `CheckCDROM` or the click handlers, but their signatures do not change either. The designer file wires `button1_Click` and `button2_Click` by name, and those names stay as they are.

For testing, `SP8DeviceIsEnable` is the only spot where the control flow actually changes shape. A test should pin that it returns true when `GetUSBDevice` reports the device and false when it does not. That probably needs a seam around `USBClass` or a manual check with the SP8-C2 plugged in and unplugged. For the renames, I'll check by hand that Log.ini is still updated under Documents\SP8-C2 and that both buttons still find devcon.exe there, which confirms the paths resolve exactly as before.